The catalogue's car entries hold a car's data but show only its id and name. The garage, shop and repair screens cannot read a car's class, how it is bought, its price, or whether the player owns it. The player's own progress with each car is not tracked at all: owned cars, upgrade levels, chosen paint, damage and repair state. We need each car to expose its catalogue data and to keep that player state across sessions, with sensible starting values, so these screens can be built on it.

Right now CarInfo takes its alias, class index, buy type, video or EXP price, shop index, sprite name and repair price in its constructor. It also keeps mGID. But it exposes only Id and CarName, so every one of those values is out of reach. Nothing records what the player has done with a car. CarInfoManager only looks a car up by id.

I plan to keep the player's state in PlayerPrefs, under keys that end in the car's id, and to read it on every access instead of caching it in fields. The CarInfo objects sit in a static table for the whole session. A cache would need a separate save step and could drift from what is on disk. With a direct read and write, each setter is the save. A separate save-game class would also work, but each car already knows its own id, so the car is the natural owner of its keys. The file needs UnityEngine for PlayerPrefs and System for DateTime.

Defaults matter most here, because a fresh install has no keys. A car is locked unless its BuyShopInfo price is 0, which makes the free starting car the player's with nothing written. CarState starts at 100, RepairState at noNeedRepair, the paint index at 0, the video count at 0, and RepairTime at DateTime.MinValue as text. The CarState setter also keeps the repair state in step. Reaching 100 clears the need for repair. Dropping below 100 marks a car that needed nothing as needing repair. A repair that is already under way is left alone.

Upgrade levels index UpgradeInfos, which comes from UpgradeInfoData by car id. Each upgrade method returns early once the relevant level is at UpgradeInfos.Length - 1. It then asks GameSettings.SubCountCoin or SubCountEXPCoin to take the price. Only when that succeeds does it write the new level and call onSuccess. A player short of coins therefore gets no change and no callback. The combined upgrades, by coin or by EXP coin, check the top-speed level and set both levels to that value plus one. The controller argument is not used yet. GetCarPerformance adds the top speed at the current speed level to the acceleration at the current acceleration level.

Paints need state per car. PaintArray is built lazily from the first _CAR_PAINT_MAX entries of PaintInfoData. It holds copies made with the PaintInfo constructor that carries the car id, so each copy's IsLocked reads a key for that car. The traffic paint lies past that bound and stays out of the array. GetCurrentSelectedPaint returns the chosen paint even if it is locked, so the garage can let the player try it on.

This work needs several other pieces. It needs PaintInfo, PaintInfoData and PaintInfoManager. It needs ClassTypeInfo and ClassTypeInfoData, which back the ClassType property. It needs CarInfoManager to track the current car and to find a car by GID.

Tests should start from cleared prefs and check each default, including locked versus free by price. They should check that an upgrade at the top level changes nothing. They should check that a failed coin deduction changes no level and never calls onSuccess. They should cover the CarState transitions, including a repair under way staying as it is below 100. They should check that PaintArray has five entries and returns the same array each time, and that paint locks on one car do not leak to another.